Saving or completing a lay-by has several faults. Updating a lay-by re-inserts every payment already on it, not just the new ones, so payments end up duplicated. Completing a lay-by can throw when a sold item has no loaded Item. It runs loyalty and stock-temp cleanup even when the sale failed to save. It can report success after an exception, or return a lookup's code as the result. Only new payments should be added. Completion should report failure when the sale is not saved and leave cleanup until after a good save.

The lay-by save method that takes the order and lay-by walks through _SaleOrderLayby.Payments. For every entry it sets the foreign key and the created-by and created-date fields and inserts it, whatever its Action. The comment above that loop already says only the other overload filters on enAction.Insert. Every save after the first therefore inserts the existing payments again. The fix is the same check the other overload uses: skip any payment whose Action is not enAction.Insert. Matching that overload's rule is better than inventing a new test such as comparing primary keys.

That filter puts a duty on callers. The screen that builds a new VMSaleOrderOnLaybyPayments has to set Action, or the new payment is silently dropped. That caller is changing too, to set Action when it creates the payment. I still need to confirm that the value it sets is one this filter accepts as an insert, and I need to check any other place that adds payments.

Completion runs in a local context, dbContextLocal. The item check calls item.Item.ItemIdPK directly, so a sold item without a loaded Item throws before anything is saved. I will fall back to item.ItemIdFK when Item is null, so validation still sees an id and the normal return code path handles a bad one.

After posting, rc is overwritten by SaveTransactionDbContext. The code then goes straight on to m_DbContext.UpdateLoyaltyPoints and the stock-temp cleanup, whether or not the save worked. Inside that cleanup, each GetFirstOrDefault<ItemStock> assigns rc. A successful save can end up reporting whatever the last lookup returned. I will return as soon as the save fails, so the finally block still closes the context and the cleanup is skipped. The lookups will stop writing to rc. Whether the lookup succeeds still matters only through its not-null check on its.

The catch block logs and swallows the exception. The caller then gets whatever rc happened to hold, which can be Success from an earlier step. I will add a local saved flag, set once SaveTransactionDbContext succeeds. In the catch, if saved is still false, rc becomes enReturnCode.Fail_LogicalError_1003. If the exception comes after the save, during loyalty or stock-temp cleanup, the sale really is committed. Turning that into a failure would tell the caller to retry a sale that already exists, so in that case rc stays as the save left it. Keeping the catch as log-only, rather than rethrowing, fits how the rest of the method reports through return codes.

Tests should cover these cases. Saving a lay-by that already has persisted payments, plus one new payment marked for insert, adds exactly one payment row. Completion with a sold item whose Item is null but ItemIdFK is set gets past validation. A forced failure in SaveTransactionDbContext returns that failure code and does not touch loyalty points or ItemStockTemp. An exception thrown before the save yields Fail_LogicalError_1003. A successful completion returns Success even when a stock lookup finds nothing.